The "this week" quarantine filter returns far too much. Its "from Monday" and "up to today" conditions are combined so that an item matching either one counts. As a result, almost every item shows up, not just the current week's. Only items from Monday through today should appear.

The week filter computes Monday's date, formats it as MM/dd/yyyy with the invariant culture, and builds a QuarComplexFilter with EXPRESSIONOPERATORS.OR. It then adds a GTE condition on ItemDeliveryDatePart for Monday, and the end-of-range condition for today probably follows. With OR, any item delivered on or after Monday passes. Any item on or before today also passes, which covers practically the whole store, so the range collapses. The fix is to join the two bounds with AND so both must hold. I'll also correct the comment, which currently describes the OR as intended.

Both bounds look inclusive, so an item delivered on Monday or today must stay in. When today is Monday, the range is a single day. I should check whether other date-range filters in this class, such as last week or month, build their complex filter the same way with OR. A test should seed items from before Monday, on Monday, and today, then assert that only the last two come back.